The recipient-count logging and address handling in CreateRecipientFiles is hard to read. The exception message is built from a long array passed to string.Concat with explicit ToString() calls. The address check calls ToString() on a value that is probably already a string. Please tidy both spots so they read naturally. Logged text and recipient handling must stay exactly the same.

In the catch block, CreateRecipientFiles builds its log message with string.Concat over a new string array. Each count (tunnelCount, encryptedCount, secureRecipientCount, tlsCount, insecureCount) is converted with ToString() and separated by Environment.NewLine. I want to replace that with ordinary + concatenation. The compiler turns a + chain with non-string operands into a string.Concat call and converts the integers itself, so the output is the same. The labels, the separators and their order have to stay exactly as they are, so the logged text does not change. The ex argument to Logger.LogException stays as it is.

In the address loop, recipient.Address.ToString() is called twice, once for the "@" check and once to assign to address. I'm assuming Address is already a string, so I drop the ToString() calls. I still need to confirm its declared type on the recipient class. If it is some other type, this won't compile or will mean something else. One edge case: if Address were null, ToString() and Contains would both throw a NullReferenceException, so null behaviour is unchanged. The else branch that resolves addresses without "@" through GetSMTPAddressForRecipients stays untouched. A test should check that the exception message keeps the same layout and that addresses with "@" are copied through unchanged.